Save Me costs the wrong number of keys: the price follows the player's level rather than how many times Save Me has been used in the current run. Paying keys also sends the player back to the run menu instead of bringing the car back and resuming the run. The price should grow per use, capped at 3, and a paid save should continue play.

Right now GetLevel returns PlayerManager.instance.level, capped at 3, so an experienced player always pays three keys and a new one pays almost nothing, whatever happens in the run. On a successful Keys.Use, OnTouch calls GuiManager.instance.RunMenu, which does not revive the car. I want the cost to come from PlayerManager.instance.number_of_saveMeUsed, keeping the same cap of 3. On success it should call PlayerManager.instance.Respawn and then GuiManager.instance.ContinueGameplay.

I still need to check a few things. Does Respawn or some other code increment number_of_saveMeUsed? Is it reset at the start of each run? If the count starts at 0, the first save asks Keys.Use for 0 keys, so I need to confirm that Keys.Use(0) returns something other than -1 and charges nothing. That is probably the intended free first save. A test should check the price sequence across repeated saves, the cap at 3, and that a failed purchase neither respawns nor resumes.